Every generated entity names its key after its own type: viewQuickBooksCustomerArId, qtyId, BundleItemId and so on. Shared code cannot read an entity's key without knowing its type. I want every entity, including view and procedure rows like viewQuickBooksCustomerAr, to expose its key under one uniform name, Id.

Right now viewQuickBooksCustomerArDataRow declares a static EntityColumn called viewQuickBooksCustomerArIdEntityColumn, mapped to the column name "viewQuickBooksCustomerArId" as a long. It also has a virtual long property of the same name that gets and sets through that column. The other DataRow classes follow the same pattern, so any helper that handles entities in general has to know each type's key name. I'll rename both the column and the property to Id and IdEntityColumn across the board, in this file, in qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan, procStoreSales and the rest.

Each file also gets a using for RT2_5.Models.Interfaces, probably so the partial classes can implement a shared key interface. For this view the column keeps its existing flags: only the first boolean is passed, not the second one the table entities pass. The string column name changes too, so the mapping to the database or view needs a look. Callers that use the old property or column name must be updated. A test should pin down that Id reads and writes the same value the old property did.